On the invoicing form, the lines grid doesn't show an invoice line correctly when run under Mono. Precio and SubTotal get pushed out of view, and the rows are too short for the Cambria text to be drawn. Cantidad, Descripción, Precio and SubTotal of each line should all be readable inside the grid, as they already should be on FrmFacturacion2.

Right now FrmFacturacion binds dgvFacturacion to bs. After cargar_DataList, it sets column 6 (Descripción) to AutoSizeMode Fill. Mono gives a Fill column the grid's whole width, so the columns after it, Precio (7) and TOTAL S/I. (13), end up off screen. Mono also draws no text in a row that is lower than its font. I'll handle this the same way as FrmFacturacion2. I'll drop the Fill on column 6, set the grid's AutoSizeColumnsMode to None so the widths from cargar_DataList stay, and set RowTemplate.Height to 30. Restricting Fill to one platform would be the other option, but fixed widths are simpler and act the same everywhere.

With fixed widths, Precio at 70 and TOTAL S/I. at 90 are probably too narrow for amounts like 61728.39 in Cambria 12. So I'll widen them to 100 and 110 in cargar_DataList. The test should render the grid to a bitmap. It should then check that each of the cells in columns 4, 6, 7 and 13 of the first row shows more colours than its background. It should do this both after typing a line and after opening a saved invoice through Modificar.